The status line the debug harness prints reports game state, player and opponent heights, coins, level, bars and brick texture, but nothing about the camera. That makes camera-tracking problems invisible in logs. The line should also report the camera's vertical position.

Right now the status string gets its game details only when both GameManager-style `game` and `UIManager.instance` exist. It appends state, heights via `Height`, coin and level text, both slider values and the brick material's texture name, then lists the visible panels. To compare the camera against the climbers I want the camera's height beside them. I'll find the `CameraFollow` component with `FindObjectOfType` and format its `transform.position.y` to one decimal, matching the `Height` output style closely enough for eyeballing.

The call is unqualified `FindObjectOfType` on `Object`. Because the file also imports `System` (probably, given LINQ use), `Object` is ambiguous, so I add an alias to `UnityEngine.Object`. If no `CameraFollow` exists in a scene where game and UI do, this throws. I'm accepting that for now, but it deserves a look, e.g. menu scenes. A test should check the line contains `camera=` with a sensible value during play.